The three loops in PnlPuntoImmersione that fill the weather, visibility and current dropdowns each name their temporary option differently: tmpOptionData1, tmpOptionData2 and tmpOptionData3. The numbers mean nothing and make readers wonder whether the loops differ. The temporary should have one clear name in all three loops, and the dropdown contents must not change.

Each of the three loops walks one result table: outMeteoTable, outVisibilitaTable or outCorrenteTable. For every row it creates a Dropdown.OptionData, sets its text from the column named by languageDecription, and adds it to _SelectMeteo, _SelectVisibilita or _SelectCorrente only when that dropdown is not null. Each loop declares its option variable inside its own body, so the scopes never overlap. The suffixes 1, 2 and 3 were never needed to avoid a clash, and they suggest a difference between the loops that isn't there. I'll rename all three to optionData. That name is legal in each loop because each declaration sits in a separate block. Folding the three loops into one helper is what the repetition invites, but it widens the change beyond a rename, so I'm leaving the structure alone.

Behaviour stays the same. The null checks, the text source and the order options are added are untouched, and options are still built even when the dropdown is null. The odd spelling languageDecription is outside this rename and I'm keeping it. The variables are local, so nothing else in the project refers to them. A check only needs to confirm that each dropdown gets one option per table row, in row order, with the localized text.